When I set a left and right identifier on a connection in the Connections editor, they are gone the next time the add-in starts. The connections file only keeps name, connection string, type, server, port, schema and timeout. Saving also writes out the resolved connection string instead of the stored one with its credential placeholders, so the placeholders are lost from the file. Both identifiers should survive a save and reload. The file should keep the connection string as it was entered. Connection files that already exist must still load.

The reader in ReadConnectionsFromFileWithDecryption picks the file layout from the attribute count. Two attributes means a name and a connection string. Five or six add type, server, port and schema. Any other count reads a timeout from attribute 6 and calls GetSolverenConnection with empty trailing arguments. SaveConnectionsToFileWithEncryption writes exactly seven attributes, ending with ConnectionTimeout. Nothing records LeftIdentifier or RightIdentifier, so whatever the editor sets falls back to defaults on the next load. The saver also writes c.Connectionstring. That is probably the resolved string, not the one with credential placeholders, so a round trip replaces the placeholders in the file.

The reader is strictly positional, and the saver's comment already warns that inserting or reordering attributes breaks existing files. I could switch the reader to look attributes up by name. That would be sturdier, but it rewrites every branch and still has to handle the old two-, five- and six-attribute files. Appending two attributes after the timeout keeps every current position valid. A count check is enough to tell the new layout from the old one. With nine or more attributes, I pass attributes 7 and 8 to the GetSolverenConnection overload that accepts identifiers. Below nine, the call stays exactly as it is today. I still need to check what the extra null argument in that overload means, and confirm that passing null there matches the old call's behaviour.

For the connection string, I save _storedConnectionstring when it is set and fall back to Connectionstring otherwise. Connections built from old files, or any without a stored string, then still write what they write today. I'll update both doc comments so they describe the new positions and say which connection string is saved.

Edge cases need thought. A seven-attribute file takes the unchanged path. An eight-attribute file would also take that path and silently ignore attribute 7, which seems acceptable because the saver never writes eight. Identifiers that are null or empty are a concern. I should check what SetAttribute does with a null value. On reload an empty string would come back as the identifier, and the connection may treat that differently from "no identifier". I probably want the service's defaults to apply in that case. The file is also written encrypted, so I need to make sure the extra attributes pass through that step unchanged.

A test should save a connection with non-default identifiers and a placeholder connection string. It should then reload the file and check that both identifiers and the placeholder string come back. A second test should load a hand-written seven-attribute file and confirm it still yields a connection with the right timeout. Running the ribbon tests against the example connection after a reload would show that nothing downstream depends on the old layout.